The meter tests only check the readings export (InformeLecturasManager.ExportarLecturasXLS) for "todas" and "ultima" with the first flag off. Exporting every reading with the crops option switched on has no test. We want coverage showing this combination still produces a row with the meter name, date and value, so a regression there gets caught.

ContadoresTests already calls ExportarLecturasXLS with "todas" and all flags false, and expects a row starting with the name, 01/02/2005, 100, 01/03/2005, 400. It also calls it with "ultima" and the second flag true, and expects name and 400. The case "todas" with the first flag true, which I take to be the crops option, is never exercised. That combination probably uses its own layout or code path. The reading history has no crop columns to fill, so the risk is that it throws or writes a row that is empty or misaligned.

I'm adding one assertion next to the existing ones, using the same Ret and Filas helpers. I only check the first three cells (name, date, value). The trailing columns in this mode may differ from the flags-off layout, so pinning more than that would make the test fragile. A short comment explains why the crop columns stay empty. No production code changes.